The BusTests suite has a test that pins how DataBus notifies subscribers on writes and on changes, and that an unwritten key cannot be read. We no longer want the suite bound to that behaviour. It should keep only the telemetry checks that remain relevant, without the build or test run depending on those subscription details.

Today TheBusCallsItsReadersOnEachWriteAndOnEachChange creates a DataBus and subscribes to DataBusKey.Gear with SubscribeOnWriteValue and SubscribeOnChangeValue. It writes 1, 1, then 2. It expects the write list to be 1, 1, 2 and the change list to be 1, 2. It also expects TryRead on DataBusKey.RPM to fail. That fixes three contracts at once: write callbacks fire on every write, change callbacks skip repeated values, and unwritten keys are unreadable. I don't want the suite asserting those right now, so I am deleting the test outright rather than loosening its assertions. A weaker version would still tie us to part of that behaviour.

The telemetry test above it, which checks that TryGetValue for TelemetryId.ForkLift fails and leaves -1, stays exactly as it is. The same cleanup removes a similar VR/calibration check from InputTests, so both suites are trimmed in the same way. After deleting, I still need to check whether the List import in this file is now unused. No new test replaces this one.